When a note download is canceled or fails, the app still shows a "Success" alert saying the files are stored under internal storage. Users are told a file exists when it doesn't. The download pages should report success only for a completed download and otherwise tell the user it failed.

Right now DownloadFile runs a polling loop inside Task.Run that spins on IsDownloading(file) until the status leaves the in-progress states. After the await it hides the indicator and the name label and always shows the success alert. The comment even admits this covers completed, canceled and failed alike. The loop knows the final state, but nothing carries it out of the lambda.

I'll have the lambda return file.Status and await it into a local. The UI code then branches on DownloadFileStatus.COMPLETED: the existing success message for that case, a "Failed" alert otherwise. Reading the File field back after the await would also work, but returning the value keeps the check tied to this call. Hiding the indicator stays unconditional. Canceled gets the failure message too, which seems acceptable. The same pattern is repeated across the other subject pages, so each gets the identical edit. A test should check that a FAILED or CANCELED status never produces the success alert.